When Validate cleans up each unit's known links, any link whose serial has a byte below 0xC0 is dropped. That discards real neighbours such as "12345678" that have a real strength. Only empty slots should be dropped: links with two or more 0xFF bytes and zero strength and repeat level. Separately, when a unit cannot be built for upload, the upload carries on with an unfilled record. It should show the upload-failed message and leave the upload button usable so the installer can try again.

The link check scans up to four bytes of UnitSerialTo. A byte below 0xC0 sets stopSearch and ends the scan, a 0xFF byte adds to serialFFCount, and bytes from 0xC0 to 0xFE do neither. The removal condition then ORs stopSearch with the empty-slot test. Because of that OR, the early stop alone throws the link out, whatever its strength. So "12345678" at strength 60 is lost. I want the early stop to do one thing: end the count. Removal should rest only on serialFFCount being at least 2 with Strength and RepeatLevel both 0. Then "FFFFFFFF" at zero goes, "12FFFFFF" stays because it stops at the first byte, and "FFFF12…" is removed only when its strength and repeat level are zero. The step-back of x after removal stays as it is, and the comment above the loop needs rewriting to match.

For upload, populateDTO hands back the dto with InstallationHistoryItem unset when a unit cannot be built. The upload handler goes straight on to serialize and send it anyway, probably failing later with the upload button still disabled. I will check for the null right after populateDTO. On null I show detailentry_uploadfailed_message under detailentry_upload_title, re-enable uploadButton and return. That is simpler than putting null guards everywhere further down.

The Validate test should cover a real low-byte link that is kept, an all-FF zero link that is removed, a "12FFFFFF" link that is kept, and FFFFC1… links split by strength. The upload test should use a unit whose head ID cannot be built. It should check that only the upload message box appears and that the button ends up enabled.